Some handlers in the XingHun/XingMing game logic use vague local names such as `str` and `num`. A reader cannot tell at a glance what these locals hold: the role ID string sent with the free-wash-count request, or the wash count returned by the server. The locals should get descriptive names. Behaviour must stay exactly the same.

The method that asks for the free wash count builds a string from `Global.Data.RoleID` with `TMTools.GetStringWithSplitStr` and sends it as the `CMD_XINGMING_FREE_WASH_NUM` packet. That string sits in a local called `str`, even though the inline comment says it is the player's DBID. Further down, a response handler reads `req.washnum` into `num` and stores it in `XingHunAtributeModule.UsedFreeFreshNum`. I am renaming these to `roleIdText` and `washNum` so the names say what the values are. The same cleanup is happening in the asset-pack code elsewhere.

This is a local rename only. I leave the redundant empty-string initialisation of the role-ID local alone, along with the packet construction, the command ID and the property assignment, so behaviour cannot drift. Both locals are method-scoped, so nothing else depends on the names. A compile plus a quick check that the request packet body and the `UsedFreeFreshNum` value are unchanged is enough to confirm it.